The Parte6Tests fixture sets up more than its tests use. Each test inserts two espécies, DINHEIRO and CHEQUE, and keeps both ids in fields, but the tests apparently never read those ids, and the CHEQUE espécie seems to be needed by none of them. The setup should create only the data the tests depend on, and the class summary should describe that setup accurately. Leftover fixture rows and dead fields make the tests harder to read and maintain.

The constructor of Parte6Tests sets the session globals and then inserts a fornecedor, two espécies (DINHEIRO with tipo 0 and CHEQUE with tipo 1), a RECEITA código contábil and a posto de coleta. Each name gets the unique suffix, and the ids go into read-only fields. Of those fields, vDinheiro and vCheque appear to have no readers in the test methods. The CHEQUE row is probably not needed either, so it only adds insert-and-delete churn. The class summary also speaks of espécies and códigos contábeis in the plural, which overstates what each test sets up.

I will drop the vDinheiro and vCheque fields and stop inserting CHEQUE. I will keep the DINHEIRO insert but throw away its returned id. Something probably still needs a tipo-0 espécie to exist, such as caixa or payment code that looks up espécies by type. Removing that insert as well would risk breaking those flows, so the row stays even though no field holds its id. The summary moves to the singular: one fornecedor, one espécie, one código contábil and one posto.

Before I finish, I need to check that no test method refers to vDinheiro or vCheque. I also need to check that no test, or code it calls, expects a cheque-type espécie, for example when paying a conta. Cleanup is another thing to check. If teardown deletes by the suffixed names or by the stored ids, I have to make sure the DINHEIRO row is still removed and that no delete still points at a removed field. The existing tests should pass unchanged, which shows the CHEQUE row was not needed.